The shared mail helpers get several things wrong. A part declared as text/html is not recognised as HTML. The content type application/pkcs7-signature has no text form. Plain text that follows an encoded word in a header loses the space in front of it. A date with any zone offset other than +0000 is read as if it were local time. Two attachments with the same file name overwrite each other in the temp folder. Registry keys are opened and never closed. I want these helpers to produce correct types, text, times and files.

Each of these is a small fault in a helper that many callers share, so I am fixing them together. On the content-type side, the enum-to-string mapping covers application/x-pkcs7-signature but has no case for the non-x spelling application/pkcs7-signature. That spelling is the one usually seen on S/MIME signatures. The string-to-enum parser checks "TEXT/PLAIN" and "APPLICATION/OCTET-STREAM" but never "TEXT/HTML", so the HTML alternative of a multipart message probably falls through to some default. Adding both cases is simple and follows the pattern the methods already use. A decoder test should check that the HTML part's PartHeaders.ContentType comes out as text_html.

The header splitter finds the next encoded word in trimmedstr, which is the source with its whitespace stripped. It returns the plain text before that word as firstpart. When src is the rest of a header after an encoded word, stripping the front throws away the space between the decoded word and the plain word that follows, so "=?…?= world" decodes with the words run together. I want to capture the leading whitespace of src and put it back in front of firstpart, in both the branch with no further encoded word and the branch where plain text comes before one. I leave nextparts alone. The splitter still needs a look for the case where whitespace sits between two encoded words, which should still collapse.

The date parser calls GetTimeShift on the zone token but only treats "+0000" as UTC. Every other offset returns the parsed ticks labelled Local, so "+0200" mail shows the sender's clock time instead of the real instant. My plan is to trust GetTimeShift: whenever it reports a sign, or the token is "GMT", I subtract the shift in minutes to reach UTC and then convert to local time. I am assuming shift is the signed offset in minutes; I should confirm the sign convention in GetTimeShift before relying on it. Tokens with no sign, such as named zones other than GMT, keep the old behaviour. A test should parse the same instant written with +0000, +0200 and GMT and get equal results.

For the registry lookups, both the extension-by-content-type and the content-type-by-extension helpers leak their RegistryKey. Using-declarations fix this and leave the null checks and early returns unchanged. This needs C# 8.

The temp path for a named attachment is currently the shared temp directory plus the file name, so two parts named "report.pdf" clash. Adding a counter to the name would change the name the user sees. Giving each attachment its own folder from Directory.CreateTempSubdirectory keeps the name exact. That call needs .NET 7 or later, which I should check against the target framework. The folder must then be cleaned up in DeleteTempFile. After deleting the file, I remove its folder only if that folder's parent is the temp path itself and the folder is empty. This guards against deleting a caller's own directory when the file lives elsewhere. The emptiness check uses Any, so the file probably needs System.Linq imported.

Tests should show that two attachments with the same name get different paths, that deleting one removes its folder, and that deleting a file outside the temp root leaves its directory in place. I also want a test that decodes an encoded word followed by plain text with the space kept, and one that maps the pkcs7-signature enum value to its string.